In the QTE component, the "stop the running fade for this object, start a new one, and remember it" logic is copied into four places: skip button on, skip button off, QTE on and QTE off. The copies can drift, and a future fix to how fades replace each other would need four edits. I want one shared path for restarting a fade on an object. Behaviour must stay exactly as it is now.

Today each of SkipButtonOn, SkipButtonOff, QTEOn and QTEOff checks whether the fades dictionary already has an entry for a GameObject. If it does, it calls StopCoroutine on the stored handle, then stores the result of StartCoroutine with either FadeIn or FadeOut. The skip-button methods key on textIcon.gameObject but pass skipButton.transform.GetChild(0).gameObject into the fade. The QTE methods key on each elem in elements and fade that same elem.

I'll pull this into one private helper that takes the key object and an already-built IEnumerator. Taking the enumerator, rather than a bool for in or out plus a target object, keeps the skip-button case working where the key differs from the target. It also avoids a second branch on direction inside the helper. Building the IEnumerator before the stop is harmless, because an iterator method's body runs nothing until StartCoroutine drives it. The order stays the same: stop the old coroutine, then start and store the new one. The alpha resets before the fades and the tapButton.SetActive calls stay where they are.

Nothing outside this class needs to change, since the helper is private. A test should check three things: toggling QTEOn then QTEOff in quick succession leaves the elements faded out and not fighting; the skip button still fades its child while being tracked by the text icon's key; and repeated calls don't leave stray fade coroutines running.